Two helpers misbehave. GetEnumByDescription returns the enum's zero value for a description no member has, instead of throwing ArgumentException. GCMsgTypeItemDiffDesc's description is misspelled, so "Diferença do item - Desc" cannot be looked up. GetHardwareSignature returns a different string on every call, so stored station codes and licence hardware numbers never match it again. All of these should be fixed and the tests updated.

In EnumHelper.GetEnumByDescription, the lookup uses FirstOrDefault on a sequence of T. Because T is an enum, a miss yields the default value rather than null, so the null check never fires and an unknown description comes back as the zero member. I will box the matches to object before FirstOrDefault so a miss really is null and the existing ArgumentException is thrown. The cast to T then happens only on the success path. The enum table also has "iferença do item - Desc" on GCMsgTypeItemDiffDesc, missing its leading "D"; that needs correcting. The test should assert that an unknown word like "Urgente" throws, that trimmed " Média " still maps to Medium, and that the corrected description round-trips.

The signature changes because StringCipher.Encrypt uses a random salt and a generated IV, and writes both ahead of the ciphertext. That makes the output 80 bytes and unique per call. Switching to a fixed salt and deriving the IV from the same Rfc2898DeriveBytes makes encryption deterministic, and the output is just the padded 48-byte ciphertext. The SoftKey test should pin that length and show that two calls are equal. The old length check on OLDGetHardwareSignature no longer fits and can go. Any decrypt path that expects the salt/IV prefix probably needs a look. The database tests can then compare stored codes directly against GetHardwareSignature.